Several reports open empty or cannot be fetched because the server has no data behind them. These are the sales register laid out as a serial matrix (with and without labels), the POS day-wise tender summary, and the raw-material planning and requisition summary for pending sales orders. The bundle sales register and the purchase production register also need to list each bundle's items under the bundle. Users need these reports to return real rows for the chosen period and filters, the same way the other registers do, so they can see sizes and colours sold, how POS bills were paid per counter, and what materials open orders still require.

Today the sub-query table holds the invoice register (Rpt_InvoiceRegister), the order registers, and Rpt_PendingOrder. The pending-order query already returns what is left on each order line up to the date in @3, along with the columns the pending summary shapes by item: stock_qty from GetItemBalance, the party, the location and the salesman. There is no query for the serial-wise lines of an invoice, and none for the tenders of POS bills. The report-to-query mapping in the other file is the probable reason the serial matrix and tender summary reports come back empty. The planning reports need two values the pending query does not return: the order's total and the item's minimum level.

For the serial matrix I want one row per serial of each line. I will reuse RegisterText on tr_invoice/tr_invoice_detail so the filters, the period and the @4 placeholder behave exactly as they do in the ordinary register. I will add MD.value_1 to value_3, qty and pack_qty under md_ names so they don't clash with the line's own columns. The join to tr_multi_detail has to go into the FROM chain. I plan to splice it in front of " left outer join mst_party P ", the way the pending query already patches RegisterText with Replace. That only works if the exact text appears once in RegisterText's output, so I still need to check it there. It is an inner join on purpose: a line without serials has no place in the matrix. The shaping (ModifyDataset_SalesRegisterSerialMatrixWise) puts value_1 across and value_2 down, so I will append ", MD.value_2, MD.value_1" to the end of the query. That is probably safe only if RegisterText ends in an order by, and I need to confirm that before relying on it.

The tender summary does not fit the register template, so I will write it directly. It starts from et_tender and joins tr_invoice on T.vid and mst_tender_type for the name. It left-joins location and POS counter so bills without a counter still show. It keeps vtype fixed to POSInvoice, uses InPeriod("H"), drops cancelled bills, and leaves @4 for the location filter. Because vtype is already fixed, the mapping gets an empty document-type list and "H.branch_id" as its location column. The rows are ordered by date, bill number and tender name, so that the day and counter grouping stays stable.

For the planning reports I will add H.bill_amount as order_amount and I.minimum_level to the pending-order extra columns, and update the comment to say so. This assumes RegisterText already aliases mst_item as I, which I must verify. The rest of the pending query, including the voucher_id cast, the date cutoff and the exclusion of closed orders, stays as it is. The bundle registers need no new query: the mapping points them at Rpt_InvoiceRegister, and ModifyDatasetInvoiceRegister adds the main item.

Some edge cases need care. The inner join removes lines that have no serials from the serial report, which is intended. A POS bill paid with two tenders produces two rows, and the summary has to add them up rather than double-count the bill. A cancelled order with turning-round rows already gives its quantity back in the pending query, and that is not affected.

The tests should check three things. The serial matrix for a line sold as S/M Red and S/L Blue should show sizes across and colours down with their quantities, for both matrix reports. A sold and a purchased bundle should list each item's share beside the bundle's amount. Pending production planning should compute the required raw material from the bill of materials, and the summary should subtract stock when giving what is left to requisition.